Signing in with a smart card on the WarpDrive page does not reliably produce a smart-card session. The certificate the user picks on the page is not carried forward with the rest of the gathered credentials, so the session is not marked as a smart-card login and the later PIN step has nothing real behind it. Our tests hide this because the PIN test builds its session by hand instead of signing in. I want a card chosen on the page to survive into the session. I also want the PIN and reconnect tests to run through real sign-ins, including a directory that adds a device check.

Today the WarpDrive success test drives the whole page flow inline. It creates the method, proceeds the manager, wires a fake page that answers the JavaScript and password calls, navigates to the sign-in page and then to the success URL. Nothing else reuses that flow. The smart-card PIN theory skips sign-in entirely. It assigns a `Session` with a registration code and `CachedUsername = "alice"` and goes straight to the PIN presenter. The reconnect test seeds the manager with a single WarpDrive method that carries a cached auth code. So none of these tests would notice if a card chosen on the page were lost, or if reconnect misbehaved when a device step follows.

The cause is probably in how the manager folds gathered credentials into its request. It takes the user name, password and device certificates from what a method gathered, but not the smart-card certificate. A certificate the page hands over therefore never reaches the request, and the session cannot come out as `LoginType.SmartCard`. The fix there is one more line of the same `gathered?.X ?? _request.X` merge, so a method that gathers no card leaves any earlier one intact. Other pieces move alongside it. The SSO server now defers stopping until a caller being served has left, and the SSO presenter's `Dispose` calls `Stop()`. Those have their own tests.

In this test file I want one helper that signs in on the page and is parameterised by registration code, directory, user and an optional smart-card certificate. The fake page answers `RetrieveSmartCardCert` with that certificate. When it is null the path stays a plain password sign-in, so the existing WarpDrive test keeps its meaning. The helper returns the page and the sign-in URI so that test can still check the local file and the `InitializeAsync` arguments. Completion happens off the test's thread, so the helper polls up to 100 times at 20 ms for "Complete" in the router calls rather than asserting immediately. I prefer this to copying the flow into each test, because the PIN test then exercises exactly the sign-in a user does.

The PIN theory becomes async. It registers, signs in on the page as "erin" with a certificate issued under a smart-card CA, and asserts the session's login type is SmartCard before anything else. That way a regression in the merge fails loudly at the cause and not as a confusing PIN result. It then clears the router calls so the existing expectations hold: a good PIN reaches "PcoipProvision", "000000" gives "Error", and an empty PIN navigates nowhere. The accepted PIN value and the resource id change, so they should be checked against what the harness's fake card accepts.

For reconnect I want the harder case: a directory that checks the device after the WarpDrive step. The harness gets a device certificate. The manager proceeds with the WarpDrive method carrying a cached auth code for "dave", followed by a `DeviceAuthenticationMethod`, under the device registration code. A `DeviceAuthenticationPresenter` then runs its use case. This exercises the pending-methods queue and the credential merge together.

The assertions should pin the router sequence as "Device", "Complete", "Reconnect", "Complete". They should also check that the cached username is "dave" and that reauthenticating replaces the cached auth code. For the PIN theory they should pin the login type and the per-PIN outcome.